The computed skill properties on PlayerStats, such as RetaliateEnabled, SturdyChance, CriticalChance, FireRate and the other getters derived from unlocked skills, each carry a private setter with an empty body. Assigning to one of them inside the class compiles and then does nothing, which hides mistakes. The setters also add noise to a long file. These properties should be read-only and derived only from the unlocked skills, with no visible behaviour change. While in there, tidy a couple of small readability nits, such as an unclear loop variable name.

PlayerStats exposes a long run of properties computed from the unlocked skills. Each getter either calls isUnlocked with a Skill value or checks one or two skills and returns a fixed number. Examples are SturdyChance falling back to 0.2f, EssenceGainMultiplier returning 2, and CriticalChance returning 1f when PrecisionMastery is unlocked, 0.25f when CriticalStrikes is, and 0f otherwise. Almost every one of these also declares a private set with an empty body. That setter stores nothing and the getter never reads any backing field, so an assignment such as FireRate = 2f inside the class would compile and then be thrown away without any sign. The empty setters give no benefit, and they suggest the values can be set when they cannot.

I'll delete the empty private setters and leave these as get-only properties. The other path the code points to is giving each setter a backing field. That would mean two sources of truth: the unlocked skills and whatever was last stored. The clear intent is that these values come only from unlockedSkills, so get-only is the right choice. I won't touch SecondChanceEnabled. It is a real auto-property with a public get and set, so it holds state and is a different kind of thing. UltCost is already get-only and stays as it is.

Removing the setters can only break code that assigns to these properties. Because the setters were private, only code inside PlayerStats could have done that. If such an assignment exists, the compiler will now reject it, and that is what I want, because the assignment never did anything. Code outside the class that reads the getters is unaffected. I should still grep the class for any stray assignments before building. Reflection or serialization that looks for settable properties is unlikely to matter for a MonoBehaviour's computed properties, but it's probably worth a quick look for anything that reflects over PlayerStats.

Two small readability fixes go in at the same time. In isUnlocked, the loop variable skill1 becomes unlockedSkill, so the comparison reads clearly against the parameter skill. The redundant parentheses in return (1f) in CriticalChance are dropped. Neither changes behaviour. The linear scan in isUnlocked stays as it is. Switching to a set or to Contains would be a separate decision, and the list is presumably small.

Every getter body stays exactly as it is, so every returned value, fallback and branch order is unchanged. That includes cases like CooldownReduction returning 0.66f or 1f, and Knockback returning 1f by default. I must be careful not to disturb the braces where a getter's closing brace sits right next to the removed setter block, as in CooldownReduction, CriticalChance and the property that returns 3f. A misplaced brace there would change which accessor a line belongs to or break the build.

The main check is that the project compiles. A test should confirm that each computed property returns its default with no skills unlocked, and the unlocked value once the related Skill is present. CriticalChance needs extra care: with both PrecisionMastery and CriticalStrikes unlocked it should still return 1f, which shows the branch order is kept. A reflection-based check that these properties have no setter would guard against the empty setters coming back.